Auto-pause misbehaves because the speed limit is read as metres per second, while riders enter it in kph, or mph in the American unit system. A value meant as kph pauses at a much higher speed than intended. Auto-pause should honour the limit in the unit the rider uses.

Right now, when AutoPause is on, ActivityRecorder converts each frame's Speed to SpeedUnit.MeterPerSecond and drops the tick if that is below Settings.AutoPauseSpeedLimit. The class summary also documents the limit in m/s. Riders, though, think of the limit in the speed unit of their unit system. So a number such as 2 means 2 m/s, about 7.2 kph, and slow but real riding gets left out. Scaling the stored setting once would tie it to one unit system. Instead, I'll pick the comparison unit from Settings.UnitSystem on each tick: KilometerPerHour for Metric and MilePerHour otherwise. Then the number the rider typed is compared directly in their unit. I also need to update the doc comment so it states kph/mph.

The cost is one unit lookup per tick, which is negligible. Any unit system other than Metric falls into mph, which is probably only the American one, but I should still check. The existing AutoPauseLeavesOutTicksSlowerThanTheLimit test feeds a fixed m/s speed. I'll need to confirm that speed still sits below the configured limit once it is read in kph, and adjust the sensor speed if it doesn't. Tests should pin down both sides. A speed under the limit in kph is dropped and one over it is kept. With the American unit system, the limit is read as mph.